The stage-and-item test only checks coin pickups and missed items, then asserts a hard-coded coin total of 3. The speed power-up and the goal pickup that opens the treasure chest have no coverage. The test should confirm that a speed pickup boosts and then restores the runner, and that a goal pickup pays out the expected chest reward. The end-of-run coin check should match whatever the run actually collected.

Right now the test ends after checking that a missed item is deactivated. It then calls scene.Items.EndOfRun() and expects exactly 3 in the "Coins" pref. I want to extend it to cover the speed item and the goal item. Any pickups made before EndOfRun will probably change the coin count, so a literal 3 becomes fragile. I'll compare against scene.Items.CoinCount, which tracks what was really collected.

For speed, I first set "SpeedLevel" to 0 and call AssignPowerLevels, so the boost duration is deterministic. Then I record currentSpeed and touch an instantiated Speed item with the runner. I assert that speedOn is true, that speedFX is emitting, and that speed rose by exactly 20. After running 5.5 seconds, speedOn should be false again.

For the goal, I wire a live UI_TreasureChest and set shouldSpawnGoal. I compute the expected reward as floor(5000 + countSinceDeath * 0.5) before touching the item, because the distance counter may move afterwards. The test should pin down three things: shouldSpawnGoal is cleared, the chest's scoreLabel shows that reward after about a second, and chestTween has entered. NoErrors still guards everything at the end.